After a chat line is sent, the chat box still holds the text that was just sent. Pressing send again resends it. The box should be empty once a line goes out, so a second press sends nothing and the player sees the empty-message hint.

In the chat send path, the `message` string is not reset after a line goes out. The empty-message check therefore never fires on a second press, and the same text goes out again. The fix is to set `message` to `string.Empty` at the end of that send routine. It goes there and not in the UI click handler so that every path that sends a line leaves it cleared. I still need to check whether the input field's displayed text is bound to `message` or needs its own reset.

The test extends the existing chat flow. After the "Lancelot:well met" line appears, it waits until SendBtn is interactable again, clicks it, and expects HintCanvas/Text to say "Cannot send empty message". The hint is reused by later ordered tests, so this test also waits until the hint's `localScale` reaches zero. Otherwise the next test could read a stale hint.